Toast calls in the nutrition module pass a hard-coded 4000 ms duration to ShowToastAsync. That literal is repeated across view models and controllers. Toast length should come from a named, shared duration instead, so it reads clearly and stays consistent across the app.

In this view model, after the patient menu is posted, NavigationService.ShowToastAsync is called with a literal 4000. On failure it shows Strings.ServiceCall_Error_PatientMenu and returns. On success it shows Strings.ServiceCall_Message_Updated and then updates the parent. The same 4000 appears in the sibling patient-menu view models and in the base controller's ShowErrorToast and ShowInfoToast helpers. The number says nothing about intent, and changing it means editing every call. The call signature already uses the ToastType enum for the toast kind, so a named duration value from ZenreNor.Mobile.Core fits that style better than keeping a private constant in each class.

I replace 4000 with ToastDuration.Short and add the ZenreNor.Mobile.Core using. The ShowToastAsync overload must accept that type, and how it maps Short to a visible length still needs a look. The base controller's comment that mentions 4000 ms will be stale afterwards. A test should check that both the error and success paths still show their messages with the short duration, and that the failure path still returns before Parent.UpdateCurrentObject.